Merging saved tallies gives wrong totals. Records now store denomination counts separated by '|', with ':' marking where the second section begins. The merge still reads and writes the old layout of '.' between counts and '|' between sections, so it splits records in the wrong place and builds a result the rest of the app can't read. The merged tally also doesn't open the way it should: it must come up as an opened tally under the default heading, with Delete still hidden and no link to any saved record. Merged totals must match what the user saved.

Right now the merge loop looks for the first '|' in each record's DenoList. It puts the part before it in newDenoList and the part after it in openedDenoList, and it leaves the second part empty when there is no '|'. After summing, it builds sDenoList by joining the first totals with '.', then adds '|' before the first value of the second group and joins the rest with '.'. Our stored layout now uses '|' between counts and ':' between sections, so a stored string like "2|0|5:1|3" is cut at its first count. The joined result also comes out in a shape the loaders no longer expect. The fix is to make this code use the same two separators as the stored data. I am not adding a conversion for the old layout here. Whether old records still exist and need migrating is a question for the save side, and I still need to look at it.

The section split moves to ':', and the builder uses '|' between values and ':' before the second section. The code that breaks each section into single counts sits between these points and has to split on '|' as well, so I need to check that it matches. Otherwise the section would parse as one unreadable number. The case with no ':' keeps its current behaviour and leaves the second section empty. The comments describing the format and its example get updated to match.

At the end of the merge, App.IsOpened is set to false today, which treats the result as a new unsaved tally. I am setting it to true. opennedTitle stays App.CurrentDenoHeading, and that default heading is what keeps Delete hidden. opennedID stays empty so nothing points at a saved record. A test should merge records such as "2|0|5:1|3" and "1|1|1:0|2" and expect "3|1|6:1|5". It should also check that a record without ':' adds only to the first totals, and that the flags after the merge are IsOpened true, the default title and an empty ID.